Accessing a manager singleton such as SoundManager before its Awake has run quietly finds or adds a component on the Game object instead. Ordering mistakes get hidden, and stray duplicate managers can appear. Managers should be plain singletons set only by their own Awake.

Today SoundManager.Instance is a lazy getter over a private backing field. When that field is empty, it looks up a SoundManager on Game.Instance, and if there is none, it adds one to Game.Instance.gameObject. That means an early caller can produce a second, unconfigured SoundManager. That copy has no clips assigned, and GetComponent<AudioSource> may return null on that object. It also masks the fact that the call came too early. The other managers use the same pattern: ModalDialogManager, LoadingScreen, UnlockManager, ScreenManager, PriorityMessageManager, LoadingSpinner, OverlayMessageManager and SaveManager. I'll convert them all together.

I'm replacing the property with a plain static field that Awake assigns. SoundManager's stays private. I won't add an error or assert in a getter, because a simple field keeps every manager uniform. The new edge case is that any caller running before Awake now gets null instead of a silently created component. Any such call sites, for example other Awake methods that reach for these managers, still need a look. A test should pin down that Instance is null until Awake runs, and that it equals the scene's component afterward, with no component ever added.